When a hero has a damage bonus (`DmgAdd_Rate`), nothing checks that the damage his statistics record matches the health the enemy actually loses. If the bonus reached only one of the two, the damage readout would disagree with the health bars and nobody would notice. I want a battle test where a hero with +50 % damage strikes an enemy, confirming the recorded damage equals the health lost. The test must also leave no battle state behind for later tests.

This fixture already checks damage values through `fight.GetDamageValue` with chosen attributes, but only for the computed number. It does not check the path a real hit takes, where the skill runs, the target's `CurHealth` drops, and the attacker's `StatisticsCtrl` adds up the damage. A damage bonus is where these two could split, so I give the hero `Attr(200, 50, 1000)` plus `DmgAdd_Rate` of 0.5. I place an enemy beside him with `OnField`, fire skill 10121 through `SkillCtrl.TriggerSkill`, and run two seconds. Then I compare `GetAllDamage()` with `MaxHealth - CurHealth`, cast to int. I also require the damage to be above zero, because a miss would otherwise pass as 0 equals 0.

A real blow probably shakes the battle camera, so the test needs a `CameraManager` in the scene, which I create through `EngineHost.CreateObject`. That singleton would then outlive the test. The teardown already destroys characters and clears tweens, so it also destroys the `CameraManager` object if one exists and sets `Instance` to null, whether or not the object was there. This happens before the frame runs, so the destroy takes effect and the next test starts with no stale camera. No game code needs to change for this. The test only pins down how the game behaves now.